Several of our shared helpers misbehave at their edges and nothing in the test suite notices. The worst is the pop-up: closing it leaves the background on the fade colour instead of the original colour. A pop-up without a background image cannot be opened and closed cleanly. Once closed, it does not play its slide-in again when shown. Segment intersection also reports hits between segments that only share a bounding box. I want these behaviours fixed and pinned by tests, along with a few untested helpers, so regressions in the UI and geometry code we build on get caught.

The pop-up test today checks one thing. A pop-up set to slide in from the right starts outside the canvas at 1080 + 300 and reaches zero after about a second. Closing and reopening are never exercised. In the canvas code, FadeBackground always ends by setting the image to backgroundImageFadeColor, even when reverse is true. So after Remove, the background keeps the dark colour instead of going back to backgroundImageColor. FadeBackground also dereferences backgroundImageForFading with no null check, so a pop-up without an image cannot fade. CRemove hides the object after the out animation and leaves the container at its off-screen pose, with the removed flag still set. The Remove doc comment even says a later OnEnable no longer replays the in animation.

On the canvas side, the fix needs three parts. FadeBackground returns early when there is no image, and it picks its end colour by direction. CRemove records the container's open position and scale before animating out, then restores them and clears removed after deactivating. Re-running OnEnable and recomputing the start pose would be the other route. Resetting to the open pose keeps the in animation's starting logic as it is. I am extending the existing test instead of writing a new one. It sets animationOutDuration to 0.5 and uses white and black as the two colours, so the end colour is easy to check. The test waits for the slide-in, calls Remove, runs past the out duration, and asserts the object is inactive and the background is back to white. Then it nulls the background and shows the pop-up again, which covers both the null guard and the replay. The test name should say all of that.

In LineMath, the endpoint fallbacks in IsLinesIntersecting currently accept an endpoint that falls inside the other segment's axis-aligned box. That box runs strictly from p3 to p4 or from p1 to p2, so it depends on point order and ignores collinearity. The planned change replaces them with IsPointOnSegment. The pair (1,2)–(0,5) against (0,0)–(4,4) is a case that should report no intersection. I will also pin what SweepLineAlgorithm and FindLineSegmentIntersectionsN return for an X and for a vertical crossing two horizontals. The asserted outputs include repeated points and a fixed order, so the test fixes that exact shape. Changing that shape later would mean changing the test.

Some small helpers get one assertion each, at their boundaries. FloatMath.Repeat should wrap 3 into the range 10 to 15 as 13. IdxMath.RepeatIdx with a length of zero should return 0, probably instead of a modulo-by-zero failure. PlaneMath.AngleBetweenPlanes for two parallel planes should be exactly 0, probably instead of NaN when the dot product rounds past one. The implementations behind these still need a look to confirm each handles its edge.

AnimationListener gets its own test. It plays a state at a series of normalized times spanning two loops, with a 0.3 trigger, and records Listen's results. The expected sequence has exactly one hit in each loop and no repeat within a loop. Animator.Play applies on the next update, so exactly which call sees which time needs care. I will take the expected sequence from the listener's intended per-loop semantics.

The editor ClassGenerator test writes a class header, braces and one constant, then compares CloseClass's text exactly. The header and braces must come out bare, the constant must end with its semicolon, and the trailing output must be as it now stands. I still need to check that WriteLine does not append semicolons.